The handler that fills the write-value panel when a SunSpec value is picked is hard to read. Its loop index over the model description list is called `modelDimmer`, which says nothing about what it indexes. Several casts convert values to the type they already have. A few temporaries are used once and then dropped. The same holds for the timer-interval setup and the preset-entry code. Please tidy this so the code says what it does. Behaviour must stay exactly the same: register addresses, read sizes, decimal places, LED timer intervals and preset entries must all come out unchanged.

In `CmbSelSunSValSelectedIndexChanged` a loop walks `modelData` with an index named `modelDimmer`. It stops at the first entry whose `modelDID` is 0, and for the entry that matches the chosen DID and label it fills `writeRegData`. That means the address (model address plus `blockOffs`, plus `arrayIndex * repBlockLen` for arrays), field type, size, names, units and scale-factor label. The index name is unclear and reads as if it had to do with dimming. I rename it to `modelDataIx`, because it is an index into `modelData`. The German trailing comment that repeats the loop header changes with it, so it keeps matching.

Several casts look redundant. The array offset is wrapped as `(uint)((arrayIndex) * writeRegData.repBlockLen)`. `ReadRegisters` is called with `(uint)writeRegData.size`. The LED timer intervals use `(int)cyclRdTimer.Interval - 20` and `(int)cyclWrTimer.Interval - 20`. I drop these on the assumption that `arrayIndex`, `repBlockLen` and `size` are already `uint`, and that the timer `Interval` properties are already `int`. I still need to check each declaration. The compiler helps here: if `arrayIndex` were signed, `uint * int` would widen to `long`, and the `+=` into the `uint` address would no longer compile without the cast. That makes a wrong guess loud, not silent. The `(int)` on `nudWriteCyclInterval.Value` stays, because that one is a real decimal-to-int conversion.

The single-use temporaries go as well. `decPlaces` is computed and then assigned to `tbWrSunSVal.DecimalPlaces`, so I assign the substring-length expression directly. In the fixblock and repeatblock preset paths, `did` exists only to be passed to `getWrieFlagByDIDandName`, so the `Convert.ToUInt32` call moves into the argument. Evaluation order doesn't change anything that matters. The DID conversion still runs before the row's cell value is read, and both happen before `presetListAddEntry`. If `Convert.ToUInt32` throws on a bad selection, it still throws at the same point.

I considered going further: folding the duplicated `ReadRegisters`/`isNotImplemented` blocks together, or turning the `modelData` scan into a lookup. I'm not doing that. It would change control flow in a handler full of enable/disable side effects and error flags such as `readDataFromModbusError`. That is beyond what this tidy-up should risk, and here I want a purely mechanical change.

The same tidying applies elsewhere in the client and goes in at the same time. In the config save, `conn` becomes `comPort`. In the connect handler, `ydx` becomes `i`. Raw combo indices 0 and 1 for the connection interface become `enum_comm_mode` values. In the byte-to-register packing, a redundant cast goes. In the About handler and `UnixTimeNow`, one-shot locals are inlined. For the enum swap I have to confirm that `Modbus_TCP_conn` really is 0 and `Modbus_RTU_conn` really is 1, so the defaults and the `RemoveAt` keep their meaning.

A test should pin down the results the user sees for a fixed model description. It should check the computed `writeRegData.addr` for a non-array value and for an array element at a nonzero index. The code comment gives an example: index 3 with block length 10 should land 30 registers after element 0. It should also check that `ReadRegisters` gets the same address and size as before, and that a scale factor with a decimal separator yields the same `DecimalPlaces`. On the timer side, an interval at or above 220 should give an LED interval of 200, and a smaller one should give the interval minus 20. Finally, preset entries added in either block mode should carry the same DID string, name, block flag, array index and write flag as before.